Saving credentials to the registry can wipe the stored accounts and security keys without writing anything back if the keys cannot be read. The store should stay untouched in that case. Separately, one registry routine leaves its opened key handle unclosed.

The save path opens Software\Pelritor\CredentialStore, deletes every existing value so that removed accounts do not survive, and only then writes "location", "SecurityKeys" from keys.PrivateKey, and the credentials. If reading keys.PrivateKey throws (for example when keys is null or the property fails), the exception arrives after the deletions. The user then loses the whole store. I will read the private key into a local before GetValueNames and the delete loop, and write that local afterwards. A failure then happens while the store is still intact. I prefer this to wrapping the rewrite in rollback logic because it costs one line and keeps the existing order of writes. A test should make PrivateKey fail and check that the previous values are still present.

In the earlier routine, the catch returns false and the normal path returns true, but rkey is never closed on either path. A finally block that closes it when it is not null covers both exits, including the early return from the catch. I still need to confirm that rkey is declared before the try so the finally block can reference it.